When clip adapters are rebuilt from stored constraints, a wrong argument type can only be reported with a generic message. Callers should be able to raise the type-mismatch exception naming the bad parameter and the expected type, so failures are easier to diagnose.

Today ArgumentNotOfExceptedTypeException offers a message-plus-inner-exception constructor and a serialization constructor; the rest of the type probably still needs a look. Nothing lets a caller pass the parameter name and the expected Type. The scanning clip adapters are getting new constructors that take stored points, planes and widths. Wherever that code finds an argument of the wrong type, it would have to build the message by hand each time. I add a constructor taking paramName and expectedType. It builds the text "The argument is not of the expected type " plus the type and a period, and hands paramName to the base. That base is probably an ArgumentException-derived constructor with a (message, paramName) overload, which I should confirm. I keep the existing spelling "Excepted" in the class name. Renaming it would break current callers.

One edge case is a null expectedType. The string concatenation then just leaves the type name out of the message and does not throw, which I accept. A test should check that ParamName matches the argument and that the message contains the expected type's name. The call sites that throw this exception still need a look so they can use the new overload.